The expert timeline panel no longer builds against the rest of the project. It still compares mouse hit-test results against the old "cannot decide" value of MultipleTrackTimelinePanel.MouseEventPosition. It also imports an undo namespace it does not use. The storyboard side is being moved to a single "outside" value for the same situation. The timeline panel should follow that convention so both editors compile. Clicks, cursor drags, the cursor-proximity check and drag/drop setup must keep working exactly as before, so that any hit outside the tracks and time ruler is still ignored.

In this file, every hit-test decision goes through multipleTrackTimeline.GetEventPositionForPoint, and its m_MouseEventPosition is compared with MouseEventPosition_CannotDecide. Four places do this. IsMouseNearCursorPos returns false on that value. In the normal click path, the else-if branch moves the cursor only when the position is something else and no top-most item was found. When a cursor edit ends, listeners are only notified when the mouse is still over the timeline. The mouse-down handler only picks m_CurrentActionDragDropPanel through GetTrackByTrackIndex when the position was decided. In every case the value means "the point lies on neither a track nor the time panel". The enum is moving to the name MouseEventPosition_Outside, in line with SplittedStoryboardPanel.MouseEventPosition, which is dropping MouseEventPosition_OutsidePanel for MouseEventPosition_Outside. So these comparisons probably no longer compile.

The fix is a straight rename at each of the four comparisons to MouseEventPosition_Outside. I am not restructuring the checks, for example by testing for the positive values (over a track, over the time panel) instead of the negative one. That would change behaviour if the enum has, or later gains, values other than Outside and the two "over" cases. Keeping the negated test against the single outside value preserves today's logic exactly. The bIsOverTimePanel comparison against MouseEventPosition_OverTimePanel stays as it is. The using for MovieStudio.Classes.Undo goes as well. Nothing in this file's visible code refers to it, and that namespace is probably being removed or emptied along with the other unused imports being dropped across the project. I still need to check that no remaining code in this file, outside the parts I'm editing, uses a type from it.

I need to confirm that MouseEventPosition_Outside really exists on MultipleTrackTimelinePanel.MouseEventPosition with the same meaning CannotDecide had. If it is returned in more or fewer cases, clicks near track edges or in gaps would behave differently, and a stale m_CurrentActionDragDropPanel could survive a mouse-down outside the tracks. I also need to search the wider project for any other references to MouseEventPosition_CannotDecide, since they would break the same way.

Tests should cover the following. IsMouseNearCursorPos returns false for a point outside the timeline. A click on empty track space with no item under it moves the cursor. A click outside the panel leaves the cursor alone. Releasing a cursor drag outside the panel does not notify listeners. A mouse-down outside does not assign a drag/drop track.